The Dragon Nosuke boss has two problems in its attacks. First, the flamethrower's number of attacks is drawn from its attacksCount range with the upper end excluded, so the top value (5 by default) never happens. Second, the crush attack is flagged as a dummy while the flamethrower attacks are not. Both should be fixed so the configured range is fully used and crush counts as a real attack, the same as the flamethrower.

In the flamethrower routine, attackCount comes from Random.RandomRange(_flamethrower.attacksCount, false). The comment says the flag sets whether the range is inclusive. With false, the maximum of attacksCount (3 to 5 by default) is probably never rolled, so designers never see the top count they set. Passing true makes both ends reachable. I keep this helper instead of computing the bounds by hand, because it already takes the Vector2Int config. I still need to check that RandomRange treats true as "inclusive of max." I also need to check whether anything downstream assumes the old smaller maximum, such as the rFx/rAttacks row indexing or node pooling.

In Crush, the attack is currently set with SetIsDummy(true), and the comment even points out that this differs from the flamethrower. The fix is to set it to false so crush is handled as a real attack. I should look at what a dummy flag actually controls, probably damage or hit registration, to confirm the change has the intended gameplay effect. Tests should check two things: that attackCount can reach the upper bound of attacksCount, and that the crush attack reports IsDummy as false.